When a sound is played through an output group, the local that holds the group index is called `desiredDevIdx`. That name says it is a device index. The loop right below it walks real device ids, so readers mix up the two kinds of index. The result is hard reviews and a risk of indexing the wrong table. The variable names in the play path should say what each value holds, with no change in behavior.

In the play path, `desiredDevIdx` starts as `si.OutputGroupIndex`. It is passed through `SoundDXManager.OutputGroupVerifyValidIndex`, and if the result is `NOT_FOUND` and a default group is allowed and valid, it may be replaced with `SoundDXManager.DefaultOutput`. It is then used to index `SoundDXManager.outputGroups`. Every use is a group index, never a device index. Meanwhile `tDevId` in the foreach really is a device id and goes into `SoundBufferThreadCreate`. The name "desiredDevIdx" blurs these two levels.

I'm renaming the local to `outputGroupIdx` and leaving the logic exactly as is. A bigger refactor, such as pulling the group resolution into a helper, would be cleaner, but it would mix behavior risk into what should be a pure naming fix. The same confusion shows up elsewhere, so I'm renaming there too for consistency. In the capture setup, `deviceIdSave` becomes `deviceIdx`. In the effects editor, `orDevice` becomes `deviceIdx`, and the local `effectDescAL` becomes `descriptions`, which also stops it hiding a field of the same name. The comments that mention the old names need updating to match. The `NOT_FOUND` checks, the warning message text and the `si.OutputGroupIndex` reported in it all stay unchanged. Because nothing changes in behavior, the existing tests should pass as they are. A useful check is that an invalid group still falls back to the default group with the warning, and still creates one buffer thread per device.